On the 450, 530 and 330 G2 configuration forms, a table sensor can be set to engineering units with no unit picked yet. Opening the linearisation tab then fails, because it reads the unit from an empty selection. The tab should open without error and keep the resistance (Ohm) sensor code until the user picks a unit. Picking a unit afterwards should set that unit's code.

In TabLinearization_Enter, when checkBoxEngineering is ticked, each of the three forms casts ComboOtherUnit.SelectedItem to Unit. It then copies the name, id and class into FormTabel and into HartSensorCode/HartSensorClass. With SelectedIndex at -1 the selected item is null. Reading Name from it throws, and two of the forms' comments already say so. I'll guard that block with SelectedIndex >= 0 and leave everything else alone. The Ohm code and class set earlier in the handler then stay in place. When the user picks a unit, ComboOtherUnit_SelectedIndexChanged probably applies it, and saving the table probably sets the table's unit. Both of those still need a check. I prefer this to choosing a default unit, because a default would write a code the user never picked.

The fix has to go into all three forms, since each has its own copy of this handler. I'll add a theory test covering Form_450, Form_530 and Form_330_G2. It sets SensorType to 202, ticks engineering and clears the selection, then enters the tab. The test checks that HartSensorCode is 37 and that nothing throws. It then selects index 0 and checks that the code equals that item's Id, which confirms the change handler still applies a picked unit.